The Comercio Exterior mappers and several other mappers, including CFDIRelacionado, StatusSAT and the listing DTO mappers, write their caught mapping exceptions to the log at ERROR level. Those entries swamp the error log and hide real failures. The same messages are still wanted in the log, but at informational severity, and consistently across all of these mappers.

Each mapping method in this ComercioDesripcionesEspecificas mapper wraps its work in a try/catch. In the catch it calls LoggerService.LogError with a message like "Error en mapear ComercioDesripcionesEspecificas | " plus e.Message and passes TipoLog.ERROR. It then returns the model or entities it has, so the exception is swallowed. The sibling mappers follow the same pattern: ComercioEmisor, ComercioExterior, Comercioreceptor, ComercioDestinatario, CFDIRelacionado, StatusSAT and the listing DTOs. That is why the severity has to change everywhere at once, not just here.

The smallest change is to pass TipoLog.LOG_INFO instead of TipoLog.ERROR. I keep the LogError call, the message text (including the existing "mapea"/"mapear" wording), and the swallow-and-return behaviour exactly as they are. I could switch to a different logger method instead, but I don't know that one exists with the right signature, so I stick to the severity argument. I still need to check how LoggerService treats a LogError call tagged LOG_INFO, so that these entries really land as info and are not filtered out. A test should pin down that a mapping failure still returns the default model or entities without throwing, and that the log call carries LOG_INFO.